In the point-table form, both the add path and the update path run the same input validation and then copy the form values into the point table. Each one does it separately: parsing the elimination points, checking the reserved "<2倍>" name, and assigning the name and the two elimination values. Because the two copies can drift apart, a later fix to one path could miss the other. I want a single place that owns the validation and population of the point table from the form. Behaviour should stay the same: same messages, and nothing is saved when the input is invalid.

Right now `readEliminationPoints` parses `tBoxElimicationPoint` and the upper-limit box into out parameters. `upperEliminationPoint` defaults to `PointTableData.NOLIMIT`, and the helper shows a message and returns false when parsing fails. Both the add handler and the update handler call it. Each then repeats, on its own, the check that `tBoxPointTableName.Text` is not "<2倍>" with the same message. Each then assigns `pointTable.Name`, `EliminationPoint` and `UpperEliminationPoint`. The duplication is the whole problem: two copies of the reserved-name rule and the field assignment.

I could keep the parse helper and add a second helper for the name check. But every caller does the same three steps in the same order, so splitting them still leaves each caller to chain them correctly. I'll fold everything into one method, `setPointTableFromInput`, that parses, checks the reserved name, and writes to `pointTable`. It returns false on any failure. The out parameters go away because nothing outside needs the raw ints anymore, and the callers become a single guard clause. The doc comment must now mention the name handling and the reserved-name failure.

The order of checks stays the same: elimination point, then upper limit, then reserved name. So a user with several errors still sees the same first message. The key invariant is that `pointTable` is mutated only after all checks pass. Writing to it before the name check would leave a half-updated object after a rejected edit. The update handler reads `comboSelctPointTable.SelectedIndex` before calling the helper, and the helper doesn't touch it, so the `points[selIndex].pid` lookup is unaffected. The later try block in the add handler still works on the populated `pointTable` as before. I should still check whether anything else in the project calls `readEliminationPoints`, since it will no longer exist.

Tests, or manual checks, should confirm the following. Non-numeric elimination input and non-numeric upper-limit input each show their message, and nothing is saved or updated. The name "<2倍>" is rejected on both add and update, with `pointTable` left unchanged. A blank upper limit still produces `NOLIMIT`. Valid input saves the same values through both paths.